Generating a cadastral map from an SVG is fragile in several ways. It assumes a progress form exists, so a caller that passes none crashes. It draws raster images into whichever drawing is active rather than the requested target. An image in a group without a scale transform collapses to nothing, and a non-uniform scale is ignored. Nested groups never get their layers and text styles defined. A `stroke-width` entry can be read as the stroke colour. One bad label stops every label after it. Generation should draw correctly into the given document in all of these cases.

Right now the generator dereferences `pf` everywhere: `SetMaximum`, `Format` and every `Increment` after a path, label, symbol or use. A caller that just wants the drawing, such as a test or a batch command, has no progress form, so it gets a null reference on the first call. I'll make every use null-tolerant, with `pf?.` for the calls and a null guard around the `Format` assignment. A no-op stub form would also work, but it would force every caller to construct one. The sibling generator needs the same treatment.

The image insertion is the worst part. It opens `Application.DocumentManager.MdiActiveDocument.Database` inside a `using`. That picks the wrong drawing whenever the target isn't active, and it disposes a database the method doesn't own. I'll take `targetDoc.Database` and not dispose it. The failure path that returns false after `imgDef` couldn't be set up also leaks that object, so I'll dispose it there.

Image scaling has two bugs. `scaleX` starts at 0 and is only overwritten when `group.GetScale()` returns something. An image in an unscaled group is therefore scaled by zero. The scale is also applied as one uniform `Matrix3d.Scaling(scaleX * multiply)`, so Y is never honoured. My plan is to default both `scaleX` and `scaleY` to 1, scale the u and v vectors and the insertion point per axis, and keep only `multiply` in the uniform scaling step. Rotation, translation and origin offset stay in the order they are now. A `scale(1 0.5)` group with an image at (10,10) should then give origin (10,5,0), u (40,0,0) and v (0,10,0) for a 40×20 px image. The existing translate-only case should still give origin (100,200,0) with u (40,0,0) and v (0,20,0).

`PreprocessGroup` registers layers and text styles and counts elements, but it never descends into `group.Groups`. A nested group's layer or text style therefore never exists when its contents are drawn, and its elements are missing from the progress maximum. It should recurse with the same dictionaries and the same `ref elementCount`. In the style parser, `IndexOf("stroke")` also matches `stroke-width`. In `stroke-width:1;stroke:#00ff00`, the width entry is probably taken as the colour entry. Comparing the trimmed property name before the colon for equality with `stroke` fixes that.

Labels sit inside a single try whose catch is outside the foreach. One label that throws, for example one with an odd text style, silently drops every remaining label in the group. I'll move the try inside the loop so a failure costs only that label. The message still goes to `Console.WriteLine(e.StackTrace)`, which is weak but unchanged.

Tests should pin down several things. Calling `Generate(target)` with another document open and no progress form should leave the active model space empty. The target should get exactly one raster image and its polylines. The nested-group fixture should produce the inner `DBText` on layer "Inner" with style "T_m". The non-uniform scale case needs the numbers above, and the existing progress-string assertion should keep passing. Separately, the room tooling re-subscribes `ObjectModified` and uses `Add` on its curve map. That should become unsubscribe-then-subscribe and an indexer assignment, so handlers don't pile up and repeated tags don't throw.